The test story's supply pod event needs reworking so one decision can exercise several outcome kinds at once. Today salvaging gives steel and research data, trading costs steel, and rescuing gives a crew member and starts the beacon follow-up. The pod should deal in concrete instead: salvage yields concrete, trade demands far more concrete than a new colony has, and a third "Tow" choice brings home concrete, research data, a survivor and the beacon message. The fixture should also tie the Living Quarters tutorial to its building and give the game ending a short playable video, so the ending and the tutorial can be tested.

The story builder registers "hub" as a key phrase and "steel" as a resource phrase, then builds the SupplyPod emergent event with three choices. Salvage pairs a 25-steel ResourceOutcome with a 15-point ResearchDataOutcome. Trade pairs a -5000 steel ResourceOutcome with three crew. Rescue pairs one crew with an ActivateEventOutcome that queues the PodBeacon audio event. Each outcome goes through the local Outcome helper, which sets its amount and a "_Outcome"+name description key and registers it in Events.eventOutcomes. So the outcome names become localisation keys and have to stay unique.

I want a single choice that applies a resource, research data, a crew member and a follow-up event together. That lets the test check the whole reward display and the beacon chain from one click. So the third choice becomes "Tow", carrying all four: 25 concrete, 15 research, one crew, and FollowBeacon. Salvage is reduced to a single 40-concrete outcome, so it stays a distinct, simpler choice. Trade keeps its -5000 amount, now in concrete, and stays the option the prompt has to refuse. I am moving the event from steel to concrete, probably because concrete is the resource a freshly started colony actually holds and shows. The resource phrase also has to become "concrete" so the description highlighting still matches the text. The choice keys change from "Rescue" to "Tow", and the new outcome names (SalvageConcrete, TradeConcrete, TowConcrete, TowResearch, TowCrew) need matching localisation entries. That still needs a look wherever the "_Choice" and "_Outcome" strings live. The comment above the event should describe the new behaviour.

For the tutorial, Tutorials are built as Basics then LivingQuarters, and their ids are set from the list index. That makes Living Quarters id 1. Nothing currently links the Living Quarters building to that prompt, so I set buildingModule.tutorialId = 1 on the prefab. I find the prefab by its buildingType rather than by position in Prefabs.buildings. The advisor code is being fixed away from indexing its selection list by casting the enum, and looking it up by type is the robust choice here too. If no LivingQuarters prefab exists, First throws. In a fixture that is a loud and acceptable failure rather than something to guard against. The hard-coded 1 relies on the Tutorials order, so the line belongs right after the id assignment, where that order is visible.

The ending controller, menuControllerGameEnding, has a videoPlayer and an endingCanvas. I parent the player under the canvas with worldPositionStays false, so it shows and hides with the ending. I give it a named clip of length 8 so an ending run has something finite to play through. I also deactivate the canvas so it is off until the game actually ends. The placement is deliberate: this sits at the end of the menu wiring, after the tutorial prompt setup.

Alongside this, the tests stop forcing an emergent check directly. They set the emergent cooldown close to its threshold and let the event arrive naturally, then click tags through the scripted input by index. SceneReferenceController loses the OnDestroy that cleared SR. I don't need to change anything here for those, but the pod must still be the only emergent event so the queued one is predictable.

The test should pin down several things. The prompt header and the highlighted "hub" key phrase. Salvage and Tow are interactable while Trade is not, since 5000 concrete is out of reach. Choosing Tow raises concrete, research data and the crew count by one. The PodBeacon event then becomes active as an audio event. Separately, placing or selecting Living Quarters should bring up tutorial 1. Finally, the ending canvas should start inactive and show the eight-second video once the winning step completes.